On the game page, pressing the custom numbers button sets QuickPick to false as soon as the selector opens. If the player then cancels, the earlier numbers stay but are no longer marked as a quick pick, so the ticket misreports how its numbers were chosen. Cancelling should leave the selection, flag included, exactly as it was.

In CustomNumbersButton_Click I set QuickPick = false before the NumberSelector opens. Then ShowDialog runs, and only the OK branch replaces GameReference.Numbers. On Cancel the old numbers survive, but the flag has already been flipped. The existing comment even says the earlier numbers "and QuickPick = false remain". That is the bug: quick-picked numbers end up labelled as custom. The fix is to move the assignment into the OK branch, next to where the numbers are replaced, so the flag changes only when the numbers do. The comment changes to say the earlier numbers keep their own flag. On Cancel the button still stays highlighted and CheckGoButton still runs, as before.

Both this handler and the custom wager handler create a modal popup and never dispose it. A form shown with ShowDialog isn't disposed on close, so I dispose each popup after reading its result and before CheckGoButton. A test should quick-pick numbers, open the custom selector, cancel, and assert that QuickPick is still true and the numbers are unchanged.